The service integration tests are flaky. A test that reads the service's log can lose output when the log reaches its size limit and is renamed partway through the test. The current reader then just starts over from the top of the fresh file, so expected lines go missing and waits time out. Under Mono, tests that open a second client channel to the service can also break later SQLite work on the same thread. The log reading should return everything written since the service started, across renames, and opening a channel should leave no side effects on the test thread.

Today `ServiceProcess.Log()` opens the single current log file, seeks to `_logStart`, and reads to the end. If the stream is now shorter than `_logStart`, it assumes the log was renamed, resets `_logStart` to 0, and reads the new file from the top. Everything the service wrote to the old file after our start offset is lost. The doc comment even admits this: it returns the log "since the log was last renamed, if it was". `WaitForLog` builds on this, so a rename at the wrong moment hides the very line a test is waiting for.

At its size limit the logger renames the log to servicelogs.nnnn.old and begins a new one. So I read every such file in the log's directory that was renamed since this process started, then the live log. `_logStart` applies only to the first file read. Every later file is read from offset 0. To decide "renamed since then" I record `_started` at construction and keep `.old` files whose last write time is at or after it. Ordering by name should give chronological order if the counter is zero-padded, which I believe it is but should check. `_logStart` becomes readonly, since I no longer mutate it. I clamp the seek with `Math.Min(offset, stream.Length)` so a short file can't throw. I skip files that vanish between listing and opening, including the live log itself if it doesn't exist yet. The filesystem timestamp granularity is an edge case. A file last written just before the test's start could slip in, but then it would only add extra text before ours, which is harmless for a "contains" wait.

`LogFile` gets its backslashes replaced by forward slashes. The file name comes from `GetLogFileName(true)`, and under Mono it may contain Windows separators. `Path.GetDirectoryName` needs a real separator to find the directory I enumerate.

There is a separate problem in `ServiceClient`'s constructor. It flips `Configuration.IsService = false`. If `LogWriter`'s static constructor hasn't run yet, it would probably run later under the client setting and point this process's log somewhere else. Other tests expect that log to be the service log. Forcing the class constructor early with `RuntimeHelpers.RunClassConstructor` pins the log to what it started as. This is an inference about how `LogWriter` picks its file, so I should look at its static initialiser to confirm.

For the channels: under Mono, `WCFClient.Open()` seems to leave `Transaction.Current` set on the calling thread. SQLite connections opened later on that thread then enlist in it, which surfaces as odd failures. I add a small `OpenChannel` helper that constructs the client, opens it, and nulls `Transaction.Current`. Both tests that opened a second channel use it, rather than repeating the reset inline and risking someone forgetting it next time.

For testing, a useful check would force a rename mid-test. One way is to write enough log output to cross the limit, or to rename the file by hand in the `servicelogs.nnnn.old` pattern. Then assert that `Log()` still contains a line written before the rename and one written after. For the transaction fix, open a channel, then open and use a SQLite connection on the same thread without error. The existing `CheckSituation…` and join tests exercising `WaitForLog` should also stop flaking.